Copying one settings group's values from another (the Assign method on PageProperties and the other groups) goes through a different native entry point in almost every group. Some are long exported names and some are unclear short names. Each group should copy the same uniform way, with typed access to its native options. That makes the groups easier to read and maintain.

Today PageProperties.Assign casts the source's native options to a NativeSettings.PageProperties pointer. It then calls OptionsAPI.SelroLia_Configuration_OptionsAPI_PageProperties_Assign with this group's writable options and that pointer, and finally refreshes via ApplyToObjectParams. Sibling groups each use their own variant: Module1 short names, Methods.MultitonAssign, or a type-aliased NativeOptions.Assign. I want every group to call one overloaded NativeSettings.Assign, resolved by pointer type, so the copy is the same everywhere.

To make that overload resolve cleanly, each group except the Windows one gets an internal typed GetCastedOptionsWithException wrapper whose bool parameter defaults to true. It forwards to the generic base method and returns the concrete native pointer. The source cast in PageProperties then becomes redundant but harmless. The refresh order after the copy (ApplyToObjectParams and the rest) stays as it is. The using for SelroLia.Reflection looks unneeded afterwards and can go. I still need to confirm that a NativeSettings.Assign overload exists for each native struct. A test should check that Assign copies every field and refreshes the managed parameters.